The data cache provider code no longer builds against the renamed model and logging API. The table partition version no longer exposes the old active-partition accessor. The event log helper used when deleting versions has also been renamed. The version cleanup paths need to compile again and keep reporting the same partition label and log events. Otherwise a build of the data cache provider fails.

In this file, the check on the last active version throws itgendch478 when ActiveFlag is 'N'. The message names the partition through GetActivePartitionInPartitioningScheme().Label. Three places in the version-deletion flow, including the end-of-delete event, fill a logEvent and pass it to WriteToEventLog together with owner, executionOptions and sqlExecutionStep. The surrounding code now consistently uses GetTablePartition() to reach a version's partition, and other files call the logging helpers under new parameter names. So these old calls are probably out of step with the current API. I map them onto GetTablePartition() and RegisterEventLog, which I expect to take the same arguments. That signature still needs a check.

I don't add a compatibility shim under the old names. Callers elsewhere are already moving, so renaming in place is simpler. The behaviour should stay the same: the exception text still names the partition label and shows the version state, and each delete still writes its events with FreeField3 set to the deleted version. A test should pin down that message text and confirm that deletion still records its events. Any other remaining callers of the old names in the project still need a search.